The scenario toolbar buttons never show the run's state. Once SCENSTART runs, the start button doesn't look pressed. When a scenario is paused, the pause button doesn't look pressed either. The buttons should reflect whether a scenario is running or paused, so users can see its state at a glance.

Right now the update delegates for SCENSTART, SCENPAUSE and SCENSTOP only set cmd.Enabled from ScenarioManagerEnabled. They never touch cmd.Checked, so the toolbar can't show whether a scenario is running. ScenarioMan already exposes State, and it has InProgress and Pause values. So the fix is to derive Checked from that state in the same update delegates: start is checked while InProgress, pause is checked while Pause. Setting Checked inside the execute handlers would go stale once the scenario ends by itself or is stopped. The update path recomputes it every time. I gate it on cmd.Enabled, so a disabled button never shows as checked and ScenarioMan isn't queried when the manager is off. SCENSTOP stays a plain action with no checked state.

The scenario-run test should assert that SCENSTART is Checked right after Execute. It should also assert that it is no longer Checked after SCENSTOP. That first assertion assumes Start moves the state to InProgress synchronously, which is probably true but worth confirming. I'll also update the test's description comment.